Generic key lookups in the data loader and setting a character's DNA portrait on an image both throw "not implemented" today. Any screen that shows a DNA portrait, flat or 3D, or asks for a typed asset by key fails. Both need to work.

Right now the generic GetByKey<T> and SetByKey_DnaPortrait both throw NotImplementedException. The non-generic GetByKey already exists just above them. It caches sprites per (label, key) and creates a named Sprite when one is missing, so it is the obvious base for both. I'll have the generic version delegate to it and cast through object to T. That works when T is Sprite or a base of it. Any other T will throw an invalid cast, and I should check the callers to see which types they request. The canBeNull flag gets passed through unchanged.

For the portrait, I'll build the key from the character plus "_dna3D" or "_dna" under CHARACTER_PCTRS_NEWEST and assign the result to the image's sprite. That relies on CharacterBase's string form matching the asset naming, which probably holds but is worth confirming. Tests should check that the flat and 3D keys differ, that repeated calls return the same cached sprite, and that a generic request for Sprite succeeds.